Some menu items in the options/help form do nothing when clicked: "Check for an update", "Visit …/a" (the forum entry) and "Visit …" (the website entry). They appear to be copies of existing items that already work. Clicking them should do the same thing as their counterparts: open the update checker, the forum thread, or the vendor website. That way every menu path behaves the same.

Three handlers in OptionsHelp already do the real work. UpdateToolStripMenuItem_Click shows UpdateCheck. RobocopRobocopyForumToolStripMenuItem_Click shells explorer.exe with the forum thread link. LaunchTheWebsiteToolStripMenuItem_Click shells explorer.exe with the vendor root link. Each is wired through a Handles clause to only one menu item. The items CheckForAnUpdateToolStripMenuItem, VisitHttpcybetorweeblycomaToolStripMenuItem and VistCybetorweeblycomToolStripMenuItem are probably declared in the designer but have no handler, so clicking them does nothing. The names are clumsy and one is misspelled. I don't know why they are named that way, but renaming them would mean touching designer code, so I leave the names alone.

VB lets a single Handles clause list several events. Appending each orphan item's Click event to the matching existing handler is therefore the smallest fix. It keeps each URL and the UpdateCheck.Show call in one place, instead of duplicating the handler bodies or adding wiring by hand. Nothing in the handlers uses sender, so they behave the same whichever item fires them. I should still confirm in the designer that these three items exist with exactly these names and are declared WithEvents, or the build breaks. A manual check is enough. Clicking each new item should open the same window or URL as its original, and the original items should keep working.